When the master client switches mid-match, collectible spawn points stop working properly. A point that has already landed goes back to an uninitialized state instead of freeing itself and spawning again. Also, a point waits forever for a player who was removed from the room while standing in it. Pickups should keep appearing after a master switch and after a player is kicked, and should still never appear under someone standing on the point.

Today `OnMasterClientSwitched` sets `IsInitialized = false` and calls `Release()` whenever the game is running. That throws away a point that has already landed, even though only the old master's coroutines are lost. I want `IsInitialized` to follow `isPlaced`. A landed point then stays initialized and spawns again under the new master, and one that has not landed yet still re-initializes. The spawn coroutine waits until `playersInside.Count == 0`. That list is probably filled and emptied by trigger enter and exit. A player object destroyed while inside, for example when kicked, never fires an exit, so a dead reference stays in the list and the wait never ends. Pruning null entries inside the `WaitUntil` predicate fixes this. It costs little, because Unity's null check treats destroyed objects as null.

The test should pin down both sides of the behaviour. After every point gets `OnMasterClientSwitched`, the point with a bot standing in it must not spawn even after a long wait. Then kicking that bot through `KickPlayer` must produce a new pickup near the point within a short time, which shows the stale entry was removed.